The main-window tests break whenever starting the main window from Last.xml produces any message: the shared helper that opens the window fails the test. Those startup messages belong to the start test alone. Other tests should open the main window and proceed regardless of them.

OpenMain builds a FormMain, then shows and pumps it inside WithMessages. It asserts that the collected messages are empty. So every test that only needs an open main window also checks, as a side effect, that loading Last.xml is silent. If startup starts reporting something, perhaps because other code now surfaces a message on load, every test that uses this helper fails for the same reason. That hides what each test is really about and duplicates the start test's job.

I will keep the WithMessages wrapper, since it probably still captures or suppresses dialogs so the show doesn't block. I will drop the Assert.Empty and discard the result, and reword the summary to say the start's messages are the start test's concern. I need to check that the dedicated start test exists and still asserts the expected messages, so that coverage isn't lost. The helper should also let messages raised later in each test still be checked there.